After I save and run a within-day subnetwork loading, the dynamic map still says nothing is available unless an automatic GLTM result exists. The run I just made cannot be reopened for playback, and the corridor microsimulation has no dynamic source to start from. A completed within-day run should become the project's newest dynamic playback. The map should then reopen it under the subnetwork's name, showing its roads with lanes and free speed plus its summary, so the work is visible without rerunning anything.

Today the within-day run in WithinDaySubnetworks commits the run record, releases the replaced GLTM results, and returns. Nothing registers it in the playback catalogue under reports/simulation-playback/manifest.json. Only the corridor microsimulation writes there, and its Publish is private, with the kind "microscopic" and a fixed Italian name and scope built into the entry. So when there is no automatic GLTM result, dynamic_map finds nothing to show. The catalogue is also bound to one revision, and any mismatch throws. That means a catalogue left from an earlier revision would block a later within-day run from publishing at all.

I'd rather reuse the corridor's catalogue writer than build a second one. I make Publish internal, with kind, name and scope as optional parameters that default to the corridor values, so the existing corridor call is unaffected. Within-day plans carry sourceStaticRunId, not sourceRunId, so the source id falls back to that field. The within-day path publishes as "dynamic", using the subnetwork's saved name and the plan's initialization as scope. I also relax the revision rule. A catalogue from an older revision is replaced by a fresh envelope, because nothing reads its entries any more. A newer one still refuses the write. I still need to check that dynamic_map in ResultsStore really picks the newest "dynamic" entry when GLTM is absent.

The test should pin down the whole sequence. Before any run, dynamic_map reports unavailable. After saving "Morning" over 0 to 3600 seconds with dnl and running it, the map is available, has kind "dynamic", and carries the run's id and the name "Morning". It should have 48 features, each with freeSpeedKph of 50, and its summary should be an object.